In this prerequisite check, the local that receives the parsed ImageOptions/BurnImage setting is called isDump, even though it holds the burn flag. Readers misread what the method decides. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now IsMatched sets isDump to true, then bool.TryParse writes the ImageOptions/BurnImage value into it, and the method returns its negation. TryParse sets the out value to false on failure, so a missing or unparsable entry still makes the method return true. The existing comment has to warn that the value read is BurnImage "despite the variable's name", which shows how confusing the name is. Sibling checks in the same namespace are also getting names that match their settings (isDump for DediProg/DumpImage, supportsSFDP for IsFlashDevice0SupportSFDP), so this fits that cleanup.

I'll rename the local to isBurn and leave the initializer, the TryParse call and the negated return as they are. I'm not touching the logic or the initial value; changing the logic would alter results. Once the name matches, the "despite the variable's name" comment is stale and should probably be reworded. A test should pin down the current outcomes: "true" gives false, "false" gives true, and missing or invalid gives true.